The UI script is full of casts and `Mathf.FloorToInt` calls wrapped around values that are already integers or are promoted to float anyway. Examples are the `(GameObject)` cast on `Instantiate`, `(float)` on ints headed into float maths, and `FloorToInt` around integer divisions. The same pattern appears in the save/load, time, texture and game-system scripts. The noise makes readers think rounding or conversion is happening when it isn't, and it clutters warnings. I want these redundancies gone across the file, with identical behaviour for icon layout, level/exp rates, list scroll positions and slide recycling.

The redundant conversions in `UI` are these. `Make` casts the result of `Instantiate(CharaIconPfab)` to `GameObject`, and it multiplies `(float)i` by `interval` for the icon's x position. The exp-rate code casts `exp` to float before subtracting `MaxExp(lv)`. `MaxExp` casts `lv` to float before `Mathf.Pow`. The search-scroll code computes `Mathf.FloorToInt(search_target_id/9)` (or `/8`). The slide recycling compares `scroll` against `Mathf.FloorToInt((ListData.Count / ListDataWide))` minus `view_num*5/6`.

In every case the wrapper does no work. `MaxExp` returns float, so `exp` is promoted anyway. `Mathf.Pow` takes floats, so `lv` converts implicitly. If `CharaIconPfab` is declared as a `GameObject`, which it probably is, the generic `Instantiate` already returns `GameObject`. `search_target_id` and `ListDataWide` are probably ints, so the divisions are already integer divisions. `FloorToInt` then only round-trips an integer through float and back. I'll confirm those declarations before relying on this.

The alternative would be to keep `FloorToInt` and make the division genuinely floating (`/9f`), so the name matches the behaviour. That would change results for negative ids: C# integer division truncates toward zero, while a real floor would not. Nothing suggests that change is wanted, so I'm dropping the wrapper rather than "fixing" it.

The remaining edge cases support plain integer arithmetic. For a negative `search_target_id`, the old code already truncated, because the floor was applied to an integer, so nothing shifts. For huge values, the float round trip could lose precision above 2^24, so plain ints are if anything more exact, though these counts are probably nowhere near that. Operator precedence needs care where parentheses go away. `ListData.Count / ListDataWide - view_num*5/6` still divides before subtracting. In the other scripts, `Millisecond/10 % 100` still evaluates left to right as `(ms/10)%100`.

Similar cleanups in the save/load, time, `Tex` and `GameSystem` scripts need the same care about integer types. One case is probably the `battle_time_keep` additions, which assume `DateTime()` returns an int.

A test should pin the numbers:
- `MaxExp` of 1, 2 and 3 still gives 1.2, 9.6 and 32.4.
- The commented rate example, lv 2 with exp 9, still comes out near 0.018.
- A NaN rate still returns 0.
- For search scroll, id 17 on a short list gives 7, and on a long list gives 14.
- Icon local positions remain `i * interval` with alternating heights 0 and 2.8.